The swipe listener carries the distance of one gesture over into the next. If a later gesture arrives with no Running updates, it gets reported as a swipe in the old direction instead of as nothing swiped. Every gesture should be judged on its own movement only, so stray callbacks stop firing.

SwipeListener derives from PanGestureRecognizer and keeps the pan distance in the fields translatedX and translatedY. When the gesture completes, it compares these fields and calls exactly one method on mISwipeCallback. That can be a direction such as onBottomSwipe, or onNothingSwiped. Nothing resets the fields after that, so they keep the last gesture's values. The next gesture starts from those values, and if it reaches completion without any Running update, the old values decide the callback.

The simplest fix is to zero both fields right after the callback, inside the completed branch before the break. Then the next gesture starts from zero, and one with no movement falls through to onNothingSwiped. I prefer this to resetting at the start of a gesture because I am not sure every gesture reports a start status. The listener that only tracks horizontal swipes needs the same reset for its translatedX.

A test should run one downward swipe and then complete a second gesture with no Running updates. It should expect onBottomSwipe once, followed by onNothingSwiped.